Face and hair lookups in FenteDex currently force the face and hair ids to ushort before calling race.getMesh. Ids outside that range could be silently truncated and resolve to the wrong mesh. The lookup should use the ids exactly as they come from the visual properties, so every face and hair value resolves correctly.

Right now, when the appearance is updated from newVP, the code narrows newVP.Face and newVP.Hair to ushort before passing them to race.getMesh along with the sex and the Body slot. A wider value would silently wrap, and getMesh would then return a different mesh or null, giving the wrong or a missing face or hair. I want to pass the fields straight through. That only compiles if getMesh's id parameter, or the fields' declared type, now let the fields convert implicitly to the parameter. That part is probably in the other files, and I still need to check how getMesh's signature and its internal lookup keys are declared.

I keep the cast on Sex, since the change is only about the mesh ids. Other callers of getMesh, if there are any, probably still pass ushort. A widening conversion would still compile for them, but I need to check each one. A test should cover a face id and a hair id above the ushort limit. Each should return the matching MeshName and Texture rather than a wrapped entry. The test should also confirm that small ids resolve exactly as before.